The reintegro de rentas page builds an HTML table summarising a registered payment: the taxpayer's document number and name, the rubro type, the payment type and the title number. These values are written into the page exactly as stored. When any of them contains characters such as <, > or &, the table renders wrongly or shows something other than the stored text. Every text value should appear on screen literally, as typed, whatever characters it holds.

The summary is assembled with a StringBuilder that appends raw "<td>" fragments and concatenates the values from registroRenta straight into them: Contribuyente.Documento, Contribuyente.Nombre, TipoRenta.TipoRubroDescripcion, TipoPago.TipoPagoDescripcion and NumeroTitulo. Nothing separates data from markup. A name like "Pérez & Hijos" or a description containing "<" is read by the browser as HTML, not as text, so the cell shows the wrong thing or the table's structure breaks.

The narrowest fix that matches the existing style is to wrap each free-text value in HttpUtility.HtmlEncode at the point of concatenation. I could rewrite the table as server controls or a template that encodes automatically, but that is a larger change to a page that works otherwise. Encoding inline keeps the builder logic and the output shape as they are. NumeroTitulo may not be a string, so I pass it through Convert.ToString first. That gives HtmlEncode a string argument and turns a null into an empty string. Null text fields should also be fine, since concatenating a null result gives an empty cell as before. The Fecha de Pago and Valor a Pagar rows are formatted values that I am leaving alone here. If they can carry culture-specific text, they probably deserve the same treatment later.

The file needs System.Web available for HttpUtility, and I still need to check that the using directive or a fully qualified reference is there. A test should render the table for a contribuyente whose name and document contain "<", ">", "&" and quotes. It should assert that the output holds the encoded entities, that those characters display literally, and that the row and cell structure stays intact. It should also cover a null NumeroTitulo producing an empty cell.